When the single-disease statistics report is run a second time and the query returns no result, the figure fields still show the numbers from the previous run. Only the title text and the month get refreshed. This makes an empty period look as if it had data. When no result comes back, every figure on the report should appear blank instead.

Right now the method sets the month through Modify and then calls p_dwRpt.Reset(). As the existing comment says, Reset only removes rows, and text objects set through Modify keep their values. All the figure assignments, such as t_pjzyr, t_dbzhcfybl and t_dbzjcfybl, sit inside the voSingleRpt != null branch. So when voSingleRpt is null, nothing writes to those text objects, and whatever the last run put there stays on screen. That stale data is the bug.

Calling something heavier than Reset that also clears text objects would be broader than I need, and it might wipe the labels and titles too. Instead I'll add an else branch that writes an empty string to each figure field. I'll use an array of the same object names the non-null branch sets, plus a loop, so the list is easy to compare against the assignments above. The risk is that the two lists drift apart, so I need to check that every name matches exactly, because a misspelled object name in Modify probably fails quietly. I'll also update the comment to describe the new behaviour. A test should run once with data, then with a null result, and confirm every field is blank while t_month still shows the new month.